The GetAllGG overloads in the BLL layer carry needless ceremony. Each declares a null local, creates the Other data access object, assigns the call's result and then returns it. This sits alongside similar clutter elsewhere in the BLL. It should be tidied so the methods read as plain delegations, with the same behaviour and signatures.

Both GetAllGG overloads follow the same pattern. Each declares a DataSet or DataTable set to null, builds a new Other instance named dal, assigns the result of GetGGLevel(role, type) or GetGG(page, pageSize, "datetime desc", out totalCount) to that local, and returns it. The null initialiser is overwritten before anyone reads it, so the local adds nothing. I'll return the call result directly and rename the instance to otherDal so it isn't confused with a dal field. Other BLL classes use that name for a different data access object, AllPath, which I'm removing redundant local copies of in the same cleanup.

I'm keeping a fresh Other per call rather than hoisting it into a field. That keeps the scope of this change purely cosmetic. The out parameter is still assigned by the DAL call, and the "datetime desc" sort stays as it is. A test only needs to confirm that both overloads still return what the DAL returns and that totalCount is still set.